The temp-file cleaner is hard to read and maintain because every option lookup and file query goes through opaque single-letter helpers, such as an option checker's `a` and a file helper's `a` through `g`. Its comments have to refer to those letters, for example "folders for which b() is true". The other scanners are moving to the shared scanner base's configuration and file-system helpers. The temp cleaner should do the same, so each check says what it tests, such as hidden or size. What it scans, lists and skips must not change.

Today `Execute` gates each location on `OptionChecker.a` with a key string: ScanForTempFiles, WbemLogs, TempInternetFiles, WindowsTemp, RootTemp, LocalTemp, InternetCookies, RecentFiles and DumpFiles. LocalTemp is checked twice, once for the TEMP variable and once for Local AppData. The rest of the class uses `AppHost.FileHelper` by letter. `f` gives the last-access text stored in `cm(3)` and passed to `FileEntry`. `a` and `c` feed `FileisReal` and `FileisMinReal` in the attribute filter driven by `CleanerOptions.r` and `q`. `b` and `d` guard the path check, and `b` also guards the subfolder loop. `e` gives a file's size text. `g` gives a folder's size for "Invalid folder" entries.

Nothing here is functionally broken. The problem is that the letters carry no meaning, so the comments have to explain behaviour in terms of "a() is false" or "b() is true". The other scanners are already being moved the same way. They now override `Execute`, resolve paths through `CommandPathResolver.IsLaunchableTarget`, and check the ignore list through `Scaners.Base.ConfigStore.IsListed`. The temp cleaner is the file-based counterpart and should follow suit.

I'll read options through `Scaners.Base.ConfigReader.GetKey` and keep every key string exactly as it is, so existing settings still take effect. This includes keeping LocalTemp on both checks. I won't fold the two checks into one; that would be a behaviour question, not part of this cleanup. `ConfigStore` is not the right home for these lookups, because it answers "is this key on the ignore list", not "is this option on". For file queries I'll use `Scaners.Base.ScanSetup.FileSystemHelper` with one named method per letter: `f` to `GetLastAccessText`, `a` to `IsFileHidden`, `c` to `IsFileReadOnly`, `b` to `IsDirectoryHidden`, `d` to `IsExcludedPath`, `e` to `GetFileSizeText`, `g` to `GetFolderSizeText`. I could rename the methods on `AppHost.FileHelper` in place instead. But the other scanners are converging on the shared base, so leaving this one on `AppHost` would keep two parallel helpers alive. `AppHost.CleanerOptions` stays where it is, since its flags are not part of this move.

The mapping has to preserve return values exactly, because callers depend on their shape. The empty-file branch runs `CDbl` on the size text and compares it with 0. `AddToList` runs `Convert.ToInt64` on the size, and a parse failure there is logged and the item dropped. So the size text must keep the same plain numeric form. The filter's four combinations of r and q return the same results as long as the two booleans mean what `a` and `c` returned before. The path check still combines the hidden and excluded checks with the substring tests for "windows", "common files" and so on, and the subfolder loop still skips hidden folders and those matched by `IsExcludedFolder`.

The comments should then describe the checks by meaning: the subfolder loop skips hidden and excluded folders, and the r/q block accepts files based on the two attribute tests. I'll check that the wording for q matches what the read-only helper actually tests, so the comment and the code agree. Whether `FileSystemHelper` and `ConfigReader` already expose all seven methods and `GetKey` still needs a look. If they don't, they have to be added in the base.

A test should toggle each option key and confirm that only the matching location is scanned, with LocalTemp gating both of its locations. It should also cover all four r/q combinations against hidden and read-only files, and check that a zero-byte file outside "sendto" is listed as "0 Byte file". Finally, it should confirm that the last-access text in `cm(3)` and in the `FileEntry` match, and that hidden or excluded subfolders are neither listed nor searched.